Two top-up endpoints match too loosely. Payment types for a country are matched by substring, so country 13 picks up types listed only for 133. A receipt upload finds a top-up by its ID alone, so a user can attach a receipt to another user's top-up. Both should match exactly.

Right now getPaymentTypeByCountry filters tblM_Payment_Type on CountryIDAvailable.Contains(top.CountryID.ToString()). CountryIDAvailable looks like a comma-separated list of ids, so a plain substring check gives false hits: 13 is inside 133. I wrap both the column and the id in commas and compare ",13," against ",103,133,". That needs no extra table and no splitting in memory, and it probably still translates to a LIKE query in EF. It relies on the list having no spaces around its commas, which I should check in the seed data. In uploadReceipt the top-up lookup uses only TopupID, so I also require p.UserID == met.UserID. A mismatch then falls through to the existing not-found path.

Callers of uploadReceipt now have to send UserID, so the tests must pass it. The tests should pin down two things. CountryID 13 returns "No data found." Another user's upload returns failed with "Transfer ID is not found" and leaves the top-up untouched.